In the layer dialog, deleting the layer that is currently selected leaves the dialog in a bad state. After the list is rebuilt, no row is selected, and "Layer umbenennen" still works on the layer that was just deleted. Instead, the selection should fall on the first listed layer, just as when the dialog opens, so that renaming affects a layer the user can see. This matters whether the layer had no figures or its figures were deleted after the confirmation question. Deleting some other layer should leave the selection unchanged.

The dialog keeps the selected layer's name in LayerAuswahl. During AnzeigeAufbauen, that name is set to the first sorted layer only while it is empty. This is deliberate, so that the selection survives rebuilds. But when the selected layer is deleted, ZuLoeschenderLayer.Deleted becomes true while LayerAuswahl still holds its name. The deleted layer no longer has a row, so none matches after the rebuild. Actions that use LayerAuswahl, such as renaming, then target a layer that is gone.

The simplest fix reuses the opening logic. In both deletion paths (the direct one for a layer without figures and the one after the confirmation question), I clear LayerAuswahl just after marking the layer deleted and before AnzeigeAufbauen runs, but only if it equals the deleted layer's name. The existing "set while empty" branch then picks the first listed layer. I could instead choose a neighbouring row or check in the rebuild whether the selection still exists. The first needs new index handling, and the second changes the rebuild's contract for every caller. Clearing the field at the deletion site keeps the behaviour of selecting the first name after opening or after deleting the selected layer. The comment in the rebuild needs updating to say this.

The test should select a row by typing in its name field and delete that layer. Then it renames and checks that the first listed row got the new name. It also needs the case with figures. I set the active layer to "0", which has no row, so that it probably cannot influence which row gets the selection. Then I delete the selected Kanal and check that the rename lands on the first sorted layer, Achse, and that the active layer stays "0". The earlier Boeschung assertions have to follow its new name, Boeschung2.